Editor windows built on the shared window base class cannot be given a title. Callers can neither set a heading text nor read back which title a window has. We want a window title that can be set at runtime, is stored on the window, and appears in its title bar when one exists.

Right now IVisionWindow only keeps the static set of active windows and adds or removes itself in OnEnable and OnDisable, so AnyWindowActived works. It has no notion of a title. Any window that wants a heading has to find and update its own Text component, and other code cannot ask a window what it is called. I'll add a serialized Text reference for the title bar, a Title property that is read-only from outside, and a SetTitle method that stores the string and writes it into the label.

Some windows probably have no title bar at all, so the Text field must stay optional. SetTitle should still record Title and skip the label when titleText is unassigned, using Unity's bool check so a destroyed component is also skipped. This needs the UnityEngine.UI import. Existing window prefabs that have a title bar still need titleText wired up in the inspector. A test should cover both cases: with a label, after SetTitle the label text matches Title; without a label, SetTitle just sets Title and does not throw.